The process removal routine uses a temporary named `AuxiliarInteger`. The name is vague and misspelled, and it hides that the variable holds the removed process's slot in `ActiveProcessesList`. The swap-with-last logic is hard to follow as a result. Give it a name that says what it holds, and keep behaviour exactly the same.

The removal code first decrements `ActiveProcessesCount`. It then reads the removed process's `ActiveProcessIndex` into a local, calls `DestroyProcess` on that slot and nulls it. If that slot is not the last occupied one, the method moves the last process into the freed slot, updates that process's `ActiveProcessIndex` and nulls the old last slot. The logic is sound. The local's name is the problem: `AuxiliarInteger` says nothing about what it holds, so anyone reading the swap has to work out that it is a slot position.

I'm renaming it to `Index` and changing nothing else, so the existing comments still line up. A longer name such as `RemovedIndex` would also work, but the method is short and `Index` reads cleanly next to `ActiveProcessesCount`. The variable is local, so nothing outside the method needs to change. Existing tests for removing the last process and removing a middle process should still pass unchanged. The middle case should check that the moved process's `ActiveProcessIndex` ends up equal to the freed slot.